Forms such as FrmBond and ScheduleReceivables now hold toggle buttons from the Dalratra ribbon controls, not the Xtra ribbon ones. The shared style-saving helpers still expect the old Xtra toggle button, so those forms cannot persist their toggle state. SaveStyle should accept the toggle buttons these forms actually hold.

Right now this SaveStyle overload takes a Dalratra.Controls.XtraControls.XtrRibbon.XtrToggleButton. The Checked-saving overload just above it also writes the form name, control name, the literal 'Checked', the user when CustomsAreSame is false, and 1 or 0 from Cr.Checked. Forms like FrmBond (toggleFinish) and ScheduleReceivables (TglPosted) now declare Dalratra.Controls.DalratraControls.XtrRibbon.XtrToggleButton. A call with those fields would no longer match this overload's parameter type. The sibling partial file is already moving its tool-strip LoadStyle/SaveStyle and its combo-box LoadStyle over to the DalratraControls and EnterDataDalratra types. This overload should follow the same path.

I change the parameter to the fully qualified DalratraControls type, because both namespaces define an XtrToggleButton and a short name could be ambiguous. I also bring in the EnterDataDalratra namespace, as the sibling file does. I keep the body as it is. The types still need a look: the new toggle button must expose Name and Checked, and the matching LoadStyle(XtrToggleButton ...) overload must resolve to the same type. Other callers that still pass the Xtra toggle button will stop compiling and have to be found. A test should save a Dalratra toggle's Checked state, once with CustomsAreSame true and once false, and read it back.